The deduction rule editor has two problems. First, when rules are filtered by big class, small class and component type, the small class is ignored, so rules from other small classes under the same big class show up in the list. Second, when a deduction rule is saved, its id is checked for existence across every component type. If an inserted rule's id exists only under a different type, the save treats it as an update and then fails with a KeyNotFoundException. Filtering and saving should both respect the node's own small class and type.

Two spots behave wrongly. The query that returns rules for a big class, small class and type filters `GetRuleDatas(type, false)` on `OStatus != Mode.Delete`, `BigClass` and `ComponentType`. It never compares `SmallClass`, even though the method receives `smallClass`. A comment even says small class is unused on this path. The list is therefore too broad, and I'll add `item.SmallClass == smallClass` to the filter and update the comment. The other branch above this return is separate, and I'm not changing it.

In the save loop, `flag` comes from `DeductionRuleExists(dedRule.DedId)`, which by the existing comment searches every allowed component type. The update branch then indexes `CalRuleManage.QtyRule[node.TypeID].DeductionRules[dedRule.DedId]`, which only looks at the node's own type. So if an Insert's id exists under another type, the code takes the update path and throws. One option is to keep the global check and guard the lookup with TryGetValue. That would silently drop the insert, though, so the lookup and the check have to agree. I'll compute `flag` as `CalRuleManage.QtyRule[node.TypeID].DeductionRules.ContainsKey(dedRule.DedId)`. Then an id that lives only elsewhere is inserted under this type through `AddDeductionRule`. A plain Update whose id is missing from this type would still throw, and that is unchanged. Other callers of `DeductionRuleExists` may rely on the cross-type meaning, so I'll leave that method as it is.

Tests should cover three cases. Filtering with two small classes under one big class should return only the requested one. An Insert whose DedId exists only under another component type should add a new rule to the node's type without throwing. An Insert whose id already exists in the node's type should update RuleName and GCRuleItemName in place.